Helper calls across the game UI code read awkwardly today. Sprite cleanup, alpha changes, tween clearing and local position tweaks are all written as static calls on helper classes, with the target passed in as the first argument, for example ClassEx.DestroySprite(renderer). This hides what is being acted on and makes these call sites noisy, above all in GameLevelCleanerPart, where the same cleanup repeats for three button renderers in several places. The wanted result is that each call reads as an operation on the object it affects, with the same behaviour as now.

GameLevelCleanerPart destroys the sprites on _btnLblRdr, _btnUpRdr and _btnDownRdr in OnDestroy. In UpdateView, in both the released and the locked branch, it destroys each old sprite just before assigning a new one from GameResource.Instance.UIAtlas, so repeated refreshes do not pile up sprites. Every one of these calls goes through ClassEx.DestroySprite with the renderer passed as an argument. Other classes do the same with ClassEx.Alpha, ClassEx.LocalPositionX/Y, ClassEx.DestroySprites and DOTweenEx.Clear.

Nothing is broken here. The reason for the change is readability. The static form puts the helper class name ahead of the object, so something like _btnUpRdr.Renderer.DestroySprite() tells you at once what is being torn down. I want the call sites in this class written as extension-method calls on the renderer. That is a purely mechanical rewrite: the same helper gets the same single argument, and the order stays the same, with destroy before assign and size set after the sprite. I'm not reworking the destroy-then-assign pattern or moving it into a shared helper for the three buttons. That would change behaviour and widen the scope past a syntax cleanup.

For this to compile, the helpers in ClassEx and DOTweenEx have to take their first parameter as this, and their classes must be static. I still need to check their signatures to confirm that, and to make sure the meaning of a null target is kept. A static call with a null renderer and an extension call on a null renderer both end up inside the helper, so whatever null guard it has today still applies. The same rewrite covers the other callers: GameDisplayStatusDialog, GameLevelToolPart, GameLight, GameLevelPart, GameMuseumStatusDialog, and probably more that still need a look.

Tests should pin down that behaviour is unchanged. Calling UpdateView repeatedly in either state should leave each button with exactly one sprite of the expected name and size 56×26. Calling OnDestroy should still release those sprites.